The parameter of ReplaceSpecialCharacters is named with an "m_" member prefix, m_IgnoreWhiteSpace, even though it is a method parameter on a static method. This misleads readers and anyone using named arguments. Give it a conventional parameter name without changing the method's behavior.

ReplaceSpecialCharacters is a static internal helper. It maps '-', '%' and '&' to '_', and also ' ' unless the optional flag is true. That flag is a parameter, yet it is called m_IgnoreWhiteSpace, which reads like an instance field. On a static method that is plainly wrong and confuses anyone scanning the body. I'll rename it to ignoreWhiteSpace. I'll keep the default of false and the ternary logic exactly as they are. The summary comment refers to the flag by name, so it needs the same rename.

Positional callers are unaffected. A caller that passes the flag by name, as m_IgnoreWhiteSpace: true, would stop compiling, so I still need to search the project for named-argument uses. I probably won't find any, since the method is internal. No behavior changes, so existing tests stay valid. A test could pin down the documented examples: "a b-c" gives "a_b_c" by default and "a b_c" when ignoreWhiteSpace is true.